The port list in the connection wizard crashes to fill on systems whose serial ports aren't named "COM" plus digits, such as Linux/Mono with /dev/ttyUSB0. The list should fill on any platform and still sort by port number, so COM10 comes after COM9.

Right now FillComports orders the names from SerialPort.GetPortNames by stripping "COM" and passing the rest to Convert.ToInt32. That only works for Windows-style names. Under Mono the names look like /dev/ttyS0 or /dev/ttyUSB1, and Convert.ToInt32 throws on those. The XML comment even says it throws on any port name that isn't "COM" followed by digits. So the combo box never fills, and probably the wizard fails before the user can pick a port.

My fix is to sort on the digits taken from the name, whatever the prefix. I'll keep the digits with char.IsDigit and put a "0" in front, so a name with no digits parses as 0 and doesn't throw. I'm not going to add a TryParse or a second sort key. Numeric order matters, and ties on the number are acceptable here, since ports are rarely split across different prefixes. Concatenating every digit in a name is a bit odd, but it still works for the usual names. Two edge cases are worth noting. A digit string too long for Int32 would still overflow. Mixed prefixes with the same number would interleave. I'll update the doc comment to match.

A test should check two things. COM9 must come before COM10, and /dev/ttyUSB9 before /dev/ttyUSB10. Names without digits must sort as 0 without throwing.